Ships that pass through a pair of space-switch portals come out with their velocity turned the wrong way. The ship's sprite turns one way while its motion turns the opposite way, so it no longer moves in the same direction relative to its nose. The velocity should turn with the body, so that a ship keeps moving the same way relative to its heading. The portal level test should check for that.

In SpaceSwitch, when a dynamic body is released from under arrow1, its velocity is multiplied by arrow2.rotation times the inverse of arrow1.rotation. That is read after the swap, when arrow2 holds rot1 and arrow1 holds rot2. So the product is rot1 times the inverse of rot2. With rot1 at 30° and rot2 at 100°, the velocity turns by −70°. The body itself, carried as a child, turns from rot1 to rot2, which is +70°. The arrow2 branch has the mirror mistake. I could swap which arrow's rotation goes first, but that still depends on when the swap happens. Using the saved rot1 and rot2 directly (rot2·rot1⁻¹ for arrow1's bodies, rot1·rot2⁻¹ for arrow2's) says what is meant. A body in both circles still gets one turn and then its inverse, and kinematic bodies stay untouched. I also need to fix the comment.

The current test in LevelsTests builds its expected turn from one.rotation and the inverse of two.rotation before the run, so it encodes the bug. I'd rather not rebuild the expected turn as its own quaternion. Instead, the test should take the ship's starting velocity in its own frame, using the inverse of P1's rotation before the run. After the run, it should check that the velocity in the ship's frame matches to 3 decimals. The checks on position and on the parent being cleared stay as they are.